The screen listing reports widgets that are fully transparent as if they were visible. Faded-out or hidden-by-alpha labels and sprites clutter the output and suggest there is something on screen to read when there is not. Only widgets that can actually be seen should count.

Right now `show()` walks each active transform's components. It marks an object visible as soon as it finds an enabled `UIWidget`, then adds its text, sprite and texture details. A widget can be enabled yet have alpha at 0. That is common for faded panels or elements waiting to tween in. Such a widget gets listed with its text even though nothing is drawn. The fix is to also require `alpha > 0.0f` before treating the widget as visible. I'll update the summary comment to match.

I'm checking the widget's own `alpha`, not walking parent panels. That keeps the check cheap and local, but a widget under a zero-alpha panel may still be listed. I'd need to look at how `alpha` relates to the final drawn alpha to be sure. Tappability stays separate: an enabled collider still counts, so an invisible but tappable object still appears with [tap]. A test should cover an enabled widget at alpha 0 being omitted, one at a small positive alpha still being listed, and an invisible object with an enabled collider still showing.